In the helper that finds the application's root Grid and adds overlay elements to it, the local variable is still called rootVisualCanvas even though it always holds a Grid. The name suggests a Canvas-based layout and makes readers wonder whether Canvas-specific behaviour is involved. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the designer, where misleading local, parameter and handler names are being corrected so the code reads accurately.

GetRootGrid first tries Application.Current.RootVisual as a Grid. If that fails, it looks at the root user control and, when that control has children, returns its first child cast to Grid, or null otherwise. AddToRootGrid calls GetRootGrid. If a grid comes back, it spans the element across every column and row, using Math.Max with 1 because a grid with no definitions still has one implicit row and column. It then sets the Z index, adds the element, forces UpdateLayout and returns true. In both methods the local holding the Grid is named rootVisualCanvas, which is wrong: no Canvas is involved. The only Canvas reference is the static Canvas.SetZIndex call, and that call makes the wrong name even easier to misread.

I'm renaming the local to rootGrid in both methods. That matches the method names and the Grid type. The one Canvas call, Canvas.SetZIndex, stays as it is, because it is the real attached property and not a naming issue. The other related locals, such as rootVisualUserControl, are already accurate, so I'm leaving them alone. Since these are only locals, nothing outside the methods can depend on their names. The fallback path, the null returns, the span calculation and the order of Children.Add and UpdateLayout all remain as they are.

The other renames in this sweep follow the same logic and need the same care. WindowGroup_VerifyDockSite becomes VerifyDockSite, the DockingInputArgs parameters called manager become args, and a handler is renamed to match the ItemsCollectionChanged event it is wired to, so each subscribe and unsubscribe has to point at the new name. No new tests are needed. Existing behaviour tests, if any, should still pass: a root Grid gets the element spanning all rows and columns with the given Z index, and a non-Grid root without a Grid child returns false.